This plugin no longer builds against the updated plugin base and message types. The context-menu hook now hands each plugin the menu it should populate. The watch-field update message also takes a second constructor argument. The heap-grid plugin's settings menu and its field-update broadcast need to keep working.

Right now InitMTPluginContextMenu is a parameterless override. It builds the settings entries by calling heapGridLayout.CreateSettingMenu on the inherited MTPluginContextMenu property. The base signature is changing so the caller passes in the ContextMenu to fill, which means this override has to take that parameter and pass it straight to CreateSettingMenu. It should stop reaching for the property, because the menu being shown may not be that one. ContextMenu probably resolves through Weldalio.DataModel.Business, so that namespace needs importing. That is worth confirming when it compiles.

NewWatchFieldsArgs now takes a second constructor argument. In HeapGridLayout_UpdateDisplayField I pass null there for now, since nothing in this handler supplies a value for it. I still need to check that the message's consumers accept null. A test should confirm that the settings entries land in the menu that gets passed in. It should also confirm that a field update still casts with MarketKey and Fields set.